The even-exchange action does not build. Where an exchange fails (bad endorsement syntax, a "[SchdChngFlight]" variable that cannot be filled, or a GDS command error), it records the error history entry asynchronously, but its calls name an argument that the even-exchange error history item's asynchronous recorder does not have. We are moving history recording to the asynchronous path across the processor. These failure branches need to compile and keep recording the same error history entry, and they must keep setting the ErrorInfo text and skipping to the next ticket as they do today.

In each failure branch of the exchange loop, the action first marks the TicketForExchange as not exchanged and sets its Error text. It then awaits HistoryItemEvenExchangeError.RecordAsync with the context, the session, the ticketsToExchange array, a named argument errorDetails: null, and ct. It stores the returned event on result.HistoryEvent, turns it into result.ErrorInfo, and continues. The asynchronous recorder on HistoryItemEvenExchangeError takes the GdsSession, the TicketForExchange array, an optional string named error, and an optional CancellationToken. It builds the same Data object as the synchronous Record, with ToExchange and Error. No parameter is called errorDetails, so all four call sites fail to resolve.

The narrowest fix is to change the named argument at these call sites to error: null. Renaming the recorder's parameter to errorDetails would also work. But the name error matches the Data.Error field it fills and the synchronous Record next to it. Other callers probably already use that spelling too, so renaming it could break them. The related changes elsewhere follow the same pattern: call sites are brought in line with the recorder's parameter names, such as eventNumber/eventClass and ambiguousBehaviour, instead of the other way round. Removing the name and passing null positionally would compile too, but keeping it named makes it obvious which optional slot is being set next to ct.

Behaviour does not change. The value passed is still null, so the history entry's Error field stays empty. The per-ticket error text stays on forExchange.Error inside ticketsToExchange, exactly as before. ct still flows through, and the session.IsClosed check after the GDS-error branch is untouched. A test should drive each failure branch and assert three things: exactly one error history event is recorded with the ticketsToExchange payload, result.ErrorInfo equals that event's text, and the loop goes on to the next ticket. I should still search for any other caller that uses errorDetails with this recorder.